The export code builds the column order with a list of field keys alongside a second list named just `keys1`. That name hides the fact that the second list holds the mapped field names used to read row values. As part of a wider cleanup of unclear names and magic values, the code should say what each list is for, with no change in behaviour.

While walking `config.ColumnsOrder`, the export routine fills two parallel lists. `keys` gets each raw key, and that key is also seeded with null in `dictionary.Values`. `keys1` gets `config.MapField(key)`. Later, for each row, the loop from 0 up to `length` (the count of `keys`) reads `dictionary.Values[keys1[i]]` and turns null into an empty string. The name `keys1` says nothing about its content, so it reads like a copy of `keys` when it actually holds the mapped names that the values come from. I'm renaming it to `mappedKeys` at its declaration and both uses. I'm not merging the lists or dropping `keys`, because that would change behaviour.

Both lists are still filled in the same loop, so they keep equal length. `length` still comes from `keys`, and indexing `mappedKeys[i]` stays in bounds. The rename is local, so there is nothing else to update. An existing export test with a field mapping should pass unchanged.